Every time a sound effect is played, the probe cue from the "is it already playing" check is never released, so cue objects pile up over a session. Stopping the background music also does not hold, because the music comes back. Both should be fixed.

In the sound-playing method, m_soundBank.GetCue(pSoundName) gives back a fresh Cue on each call, and the existing comment already says that this check cannot see the cue PlayCue started earlier. The method reads IsPlaying from that Cue and then drops it without disposing it, so every call leaves behind a cue that was never released. The check itself is not reliable, but changing it is out of scope here. I only wrap the probe cue in a using block so it is disposed whether the method returns early or goes on to PlayCue. The try block still catches any exception and prints it to the game console, as before.

StopBackgroundMusic stops m_musicCategory but keeps m_cueBackgroundMusic. Probably Update sees that stored cue has stopped and restarts it, so the music returns. Setting the field to null after the stop should prevent that. I still need to check that Update and the other code that reads m_cueBackgroundMusic handle null. The method still throws if Initialize never ran, and it still ignores Enabled. A test should call StopBackgroundMusic, run Update, and confirm the music stays stopped.